Wrappers made through WrapNativePointer with isConst set drop the owner argument and hold null instead. A read-only view of memory that belongs to another managed object can then outlive that object. Const wrappers should keep the owner they were given alive.

Today OnOffsetSurfaceValue.WrapNativePointer handles isConst by calling the two-argument constructor with null. Whatever object was passed as owner is thrown away. The doc comment says as much: doDelete and owner are ignored. The native pointer often points into memory held by that owner, for example a member of a parent object. Nothing then roots the parent, so it can be collected and the wrapper is left pointing at freed memory. The fix is to pass owner into the const constructor instead of null. That constructor already takes an owner argument, so I don't need a new overload. The const wrapper must still never delete, so doDelete stays ignored.

The same pattern repeats across many wrapper classes: OnLine, OnMeshFace, OnBrepTrimArray, OnEllipse and others. Each needs the same one-argument swap and a doc or comment fix so it no longer claims owner is ignored. The zero-pointer case still returns null. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner reachable. It should also check that disposing the wrapper does not free the native memory.